When I edit a scenario from the session hub and then go back, the hub and the lobby do not show what I just edited. The hub reloads the last scenario, and the lobby keeps the old teams or settings. After Back, both should reflect the edited scenario, including its teams count.

Right now NavigateEditScenarioCommand builds a new ScenarioItemViewModel from SelectedScenario and hands it to the editor. The hub keeps nothing of that instance, so edits never reach SelectedScenario. On return, Navigated sees no scenario in the args and calls LoadLastScenario, which overwrites the selection anyway. I want the hub to keep the instance it edits, so I assign the new view model to SelectedScenario before navigating. When navigationArgs.IsBackNavigation is set, I skip LoadLastScenario, because on Back ScenarioViewModel.NavigatedFrom passes the chosen scenario over first.

Other parts have to change with this. ScenarioViewModel's CleanScenarios can no longer dispose items, since the lobby and the hub may still hold one. TeamsCount has to be computed each time it is read, and role property changes need a subscription, so an edited count is visible. The lobby has to wait on ScenarioItemViewModel.Saving. For the same Id, it then takes the scenario again only if CheckScenarioUpdated reports a save after the lobby set it. A test should pin two things: after edit then Back, the hub sends the edited scenario, and an unedited scenario with the same Id keeps its lobby teams.